In the commander, F6 is supposed to move the selected files into the folder open in the other panel, but today nothing happens. When a command acts on a single selected item, the generated PowerShell is not given a proper path. The panels' filter boxes also lack the input prediction the main prompt has. Moving files should just work.

ExecuteMove is empty, so F6 does nothing. The other file commands pass a command format to ExecuteFileCommand, which fills the {0} placeholder with the selected items. I'll do the same for moves: "Move-Item -Path {0} -Dest <other panel's dir> -Verbose". The destination comes from QuoteArgument(Other.Dir) and goes through the outer string.Format into a format string, so any braces in it need doubling. Otherwise a folder name with { or } would break the later format call. For a single item, the placeholder currently becomes "{Join-Path dir name}". That is a script block, and Move-Item's -Path probably will not evaluate it into a path. A parenthesised "(Join-Path ...)" is evaluated first and yields the real path, so that is the fix. I also need to update the comment.

The commander should also expose an InputPrediction setter that hands the value to both panels, so their filter boxes share the prompt's prediction. The view manager has to set it. A test should open both panels and press F6 on one selected file. It should check that the target ends up with one file and the source keeps one. F8 deletion also needs a working PromptForChoice.